The device-info button and the recent-accounts lookup in this window still use the old module-info window type and the config reader's account loader. The rest of the app now uses the renamed modules window and the main window's query runner. They need to match again so the window builds and behaves like its siblings.

Right now OnDeviceInfoClick always stores the module configuration as mainWindow.CurrentTest. When the sender is deviceInfoButton, it builds a ModuleInfoWindow from mainWindow and CurrentContent.treeStructure and shows it. Elsewhere that window type is now ModulesWindow. The archive view code already creates a ModulesWindow with the same constructor shape: the owner window plus a tree structure. So I only need to swap the type here. I'll keep the sender check and the unconditional CurrentTest assignment, and update the doc comment to name ModulesWindow.

The recent-accounts block builds sqlSelect from Theme.Constants.SqlSelectLastAccounts plus ConfigReader.AccountCondition and passes it to ConfigReader.LoadAccounts. I want it to go through mainWindow.RunQuery, which probably gives one shared query path. I'll still build the condition from ConfigReader. I need to check that RunQuery returns a non-null DataTable, because the next line reads dtResults.Rows.Count directly. A test should cover two things: clicking the Modules button opens a ModulesWindow, and an empty account result skips the row branch without throwing.